The generated SOAP type files each declare their own copy of shared enums such as ON_OFF_TYPE, RESULT_CODE_TYPE, READ_WRITE_TYPE and the PDF encryption enums. Code in the fax settings namespace and elsewhere ends up with duplicate, incompatible types. We want each shared enum to exist once and every service namespace to use that single definition, so values pass between services without conversion.

Right now the fax settings types and their sibling namespaces (scan operation, address book and others) each carry local enums for ON/OFF, result codes, read/write and PDF encryption permissions. Some are empty and some repeat the same members. Two types with the same name in different namespaces can't be assigned to each other, so any code that bridges services has to cast or map. I'm keeping one canonical home per enum. ON_OFF_TYPE lives in AuthenticationAuthorization, RESULT_CODE_TYPE in DeviceMaintance, READ_WRITE_TYPE in StoredDataOperation, and the ENCRYPT_PDF_*_ALLOWED types in PanelSettings.

Rather than rewrite every member reference in the generated classes, I'll put using-alias directives at the top of each file. The short names then still resolve, now to the canonical types, and the generated bodies stay untouched. The local declarations have to be removed at the same time, or the local type will shadow the alias. One thing still needs a look: each local enum carries its own XmlTypeAttribute namespace, so serialization under the canonical type's namespace may change. A test should round-trip a fax setting request through XmlSerializer and check the element names and values are unchanged.